Calibration values are saved as "path=width,height" using the machine's current culture. On systems where the decimal separator is a comma, a width like 1.5 is written as "1,5". The line then no longer splits cleanly into width and height, so the entry is lost on reload. Calibration files should save and load the same way on any regional setting.

Right now the save loop builds each line from CalibrationList by joining the relative path, "=", and then Width and Height with a comma. The two numbers come from a plain ToString(), which follows the current culture. The reader splits the value part into lValue and calls float.Parse on lValue[0] and lValue[1], also in the current culture. The comma between the two numbers and a comma decimal separator collide. A German-style locale writes "1,5,2,25", which breaks into more than two parts, and the entry is dropped or misread. The existing comment already admits this. I could swap the field separator for something else, but that changes the file format and breaks existing files. Using the invariant culture on both sides keeps the format as it is and always writes '.' as the decimal point. Files written on period-decimal machines still read the same. Files already written under a comma locale were unreadable before anyway.

The fix needs System.Globalization and CultureInfo.InvariantCulture passed to both ToString calls and both float.Parse calls. The comment should then describe the new behaviour. Per-line exception skipping and last-entry-wins stay as they are. A test should set CurrentCulture to a comma-decimal culture, save non-integer sizes, reload them, and check that the values are equal. It should also check that a file with '.' decimals loads under that culture.